The method that filters the UART serial-port and mode combo boxes by device type is hard to read. The list that collects unwanted modes is named only by a numeric suffix, so it looks like a second copy of the port list. Every removal loop reuses the same meaningless loop variable whether it walks ports or modes. Anyone changing the per-device filtering has to work out which list is which in every switch branch. I want the names to say what they hold, with no change in behaviour, so later edits to this method carry less risk.

The method switches on deviceTypeName and, in each branch, trims CB_UART_SerialPort and CB_UART_Mode down to the entries that device supports. A comment already explains the pattern. Entries to drop are first gathered into a list and removed in a second pass, because removing from Items while enumerating it throws. Some branches filter both ports and modes. Other branches only filter modes, keeping those whose text before the first '-' is "2". The port candidates go into tobeRemove and the mode candidates into tobeRemove1. Every removal loop uses the variable item1.

The logic is fine; the naming is the problem. tobeRemove1 says nothing about its contents and reads like a leftover duplicate of tobeRemove. item1 appears in loops over both lists, so in a branch that handles ports and then modes, a reader has to check the collection each time to know what item1 stands for. Since the same block repeats in several branches, the confusion repeats too.

I will rename tobeRemove1 to modesToRemove. In the loops that walk tobeRemove I will name the variable port, and in the loops that walk modesToRemove I will name it mode. I am leaving tobeRemove alone for now. Renaming it would touch its declaration and every Add call in the port-collection loops, so the rename can come later. The collecting loops keep item as their variable, since they enumerate the raw Items collections, and that name still fits.

The code also suggests a bigger fix: pull the repeated "collect then remove" block into a helper that takes a combo box and a predicate, or replace the pattern with a reverse index loop. That would remove a lot of duplication. But it changes structure inside a try block with several branches that look alike but may differ in the port filter. Folding them together risks merging conditions that should stay apart. A pure rename keeps the change small enough to check by eye, and it prepares the method for that refactor later.

Only local identifiers inside this one method change, so nothing outside it should be affected. Every use of tobeRemove1 and item1 must be renamed consistently. A missed one will not compile, since the old declaration goes away, so the compiler will catch any I miss. The rename keeps the one-list-per-method layout: modesToRemove is still declared once before the switch, just as tobeRemove1 was. Only one branch runs per call, so sharing the list still works. The null checks on these freshly created lists are redundant, but I am leaving them so that behaviour and shape stay the same.

No new test is strictly needed, since behaviour should not change. If the method is reachable from tests, the useful check is that for each device type the combo boxes end up holding the same entries as before. That means only modes beginning with "2" remain in every branch that filters modes, and the ports are trimmed the same way in the branches that filter ports.